The belt and handle logic in GamePlayUI compares the current handle type against bare integers: 2 for the side handle and 3 for no handle. Comments have to explain what each number means, and if the HandleTypes enum is ever reordered, these checks will quietly disable the wrong belts or hide the wrong layer. The comparisons should state which handle type they mean, so the code reads on its own and stays tied to the enum. Behaviour must stay exactly as it is today.

Right now `currentHandleType` is an int set from `(int)handleTypes[index]`. Three places compare it to magic numbers. The belt list setup checks `!= 2` to grey out each belt's icon and background and make its Button non-interactable. `CheckBeltComp` returns false when `handleType == 2`. `ChangePart` calls `FeedState(partName, false)` when the type `== 3`. The comments next to these checks say 2 is `HandleTypes.Side` and 3 is `HandleTypes.None`, so the meaning lives only in comments. That mapping holds only while the enum's member order stays the same.

The fix I want is to compare against `(int)HandleTypes.Side` and `(int)HandleTypes.None` directly. I could change `currentHandleType` to a `HandleTypes` field instead, which would drop the casts. But that field is probably read elsewhere as an int, and `CheckBeltComp` takes an int parameter. Changing those types widens the change for no behavioural gain, so I'll keep the ints and cast the enum. Once the enum names appear in the code, the comments that translate the numbers become redundant. I'll trim them to say only what each check does: side disables every belt, and None switches the handle layer off.

The one edge case is the enum itself. This is only a pure refactor if `Side` is 2 and `None` is 3. That is what the comments claim, but I should confirm it against the enum's declaration before relying on it. A test should check that choosing a side handle makes every belt button non-interactable and makes `CheckBeltComp` return false. It should also check that choosing None feeds a false state for the handle part, while any other type does not.